Errors published through the simpler `Publish` overloads, such as those taking only a message or only an exception, are logged as if they came from the diagnostics library itself rather than from the application that reported them. That makes the source name in the log useless for tracing problems. Every `Publish` overload should record the caller's assembly name, while keeping the same level and callstack behaviour each overload has today.

Today most of the `Publish` overloads just forward to another overload. `Publish(string)` wraps the message in an exception and calls `Publish(Exception)`. `Publish(Exception)` calls `Publish(pException, true)`. Some calls pass through two hops before reaching the overload that does the real work. Whatever finally reads `Assembly.GetCallingAssembly()` is then called from inside this library, so the name it gets is ours, not the application's. The sibling class in the other file has the same flaw: its `Publish(Exception)` delegates to `ExceptionLog.Publish`.

I could pass the assembly down as a parameter through the chain. That would still mean touching every overload, and it would add a public signature. It is more direct for each public overload to read `Assembly.GetCallingAssembly()` itself and call `Instance.PublishInternal` with the message or exception, the level, null, the caller's name and the callstack flag. Where an overload has no level today, I use `ExceptionLevelEnum.Any`. Where it has no flag, I use `true`, matching what the chain probably supplied. I still need to check that `Publish(Exception, bool)` really defaults to `Any`. I also need to confirm that it and the three-argument overload already read the caller directly.

JIT inlining can change what `GetCallingAssembly` returns, so no-inlining may be worth considering. A test should call each overload from a separate test assembly and assert that the logged name is that assembly's name.